In Radio.SelectSong the local variable holding the drawn song index is named `num`, which says nothing about what it holds. Rename it so the method reads clearly when someone revisits the shuffle logic, and leave the song-picking behaviour exactly as it is.

SelectSong seeds UnityEngine.Random from DateTime.Now.Ticks. It then loops at most songLengths.Length + 1 times, each time drawing an index from Random.Range(1, songLengths.Length). With the exclusive upper bound, that index falls between 1 and Length-1. The first index whose played entry is false increments playedCount and is returned. If every draw hits a played song, the last draw is returned anyway. The local holding the index is called `num`, and the comment about the bound refers to it by that name. I want it named `song` so the intent is obvious.

This is a pure rename, and the variable is local, so nothing outside the method is affected. I'll update the comment to match. The seeding, the range, the loop count and the fallback return all stay unchanged. A test should only confirm that the returned index still lies within 1 to Length-1, and that playedCount increments only on an unplayed hit.